When an item row is loaded from the CSV, the "can leave the backpack" flag (m_bLiKaiBeiBao) is only ever set to true. A column value other than 1 leaves whatever value the flag already had, so items that should be restricted can stay allowed. Any value other than 1 should mean false.

The loader reads that column into the reused itemId temporary. When the value is 1 it sets m_bLiKaiBeiBao to true, and otherwise it does nothing. The comment says the flag defaults to true, so in practice every item keeps the permissive value no matter what the data says. The same gap shows up if an object is parsed again: a stale true survives. The column should fully decide the flag.

I'll add an else branch that sets the flag to false and update the comment to match. A single boolean assignment from itemId == 1 would do the same thing. Explicit branches keep the style of the nearby code. Values such as 0, 2 or negatives all become false, and only exactly 1 gives true. The default initializer can probably stay, but anything that relied on the implicit true deserves a look. A test should load rows with 1, 0 and another value, then check the flag is true, false and false respectively.